Exporting a vehicle and importing it again does not give back the same vehicle. The distance unit comes back wrong, and the imported task and cost lose the names of the contact who did the work and of the supplier, even though the contact is linked. The export wizard also closes the moment Finish is pressed, so the user never sees where the file went. Leaving a required field such as the folder empty can bring up a blank warning. The export and import round trip should keep these details, the user should see the result, and refusals should give a reason.

The existing export/import test builds a car with a fuel record, a task with a cost, a reminder and an owner contact. It exports the car, imports the file and checks registration, make, mileage and the records. It never looks at the distance unit or at who a task or cost was linked to. Those are the two places where the round trip goes wrong. In the export writer, the "DistanceType" node is written from `vehicle.FuelTankCapacity`. The import therefore reads a tank capacity back as a distance type. A test that sets only the distance unit would not catch this if the numbers happened to line up, so I set `DistanceType` to KMS and `FuelTankCapacity` to 55 on the car and save it. Then I assert that KMS comes back on the new vehicle.

For contacts, the import probably restores `ActionByContactID` and `SupplierContactID` but not the display strings `ActionBy` and `Supplier`, which are what the user sees. I could write the names into the export file and read them back. Deriving them from the ID is more robust, though, and it also covers any other path that sets only the ID. So the setters of `ActionByContactID` on Task and `SupplierContactID` on Cost will fill the name when it is still empty and the ID is positive. A shared `ContactName` helper will try the contact cache first and load from the store otherwise. Filling only when the name is empty means a name someone has typed is never overwritten.

The test needs the contact to exist before the task and cost that point at it, so I create it first. I reset the contact cache so the lookup sees it. The owner record keeps using the same contact. The test then asserts that both the imported task's `ActionBy` and the cost's `Supplier` equal the contact's `ListName`.

In the wizard, `cmd_Finish` currently runs the finish process and sets `DialogResult` at once, so the form closes and the result text is never seen. I could pop up a message box after finishing. Keeping the last step visible fits the wizard better and is easier to test. After Finish runs, the Finish and Back buttons become disabled, Cancel is relabelled "Close", and pressing it sets OK instead of calling `DoCancel`. That way `RunExportWizard` still returns true. Every test that drives a wizard to Finish now has to press `cmd_Cancel` afterwards to close it, including the import helper and the bulk image upload test. In the export test I read `lbl_Result` after Finish and assert that it starts with "File saved to".

`CheckValid` shows `InvalidText` as-is, so a step that gives no reason can produce a blank warning. I will fall back to a generic request to complete the step when the text is empty. The export test clears `txt_Folder`, captures the message and presses Next. The message must not be blank, and the folder is then filled in so the wizard carries on. I don't assert the exact wording, because the folder step may supply its own reason.

One thing still needs a look in the vehicle dialog. The BHP and tank capacity fields allow one decimal place, but the import reads these as whole numbers, so I will set them to zero decimals so the values survive a round trip.